The file-command handlers in ValleTia.FileCommands are hard to read because of cryptic local names and one misleading alias. The logger is imported under the name AppSpec, which says nothing about what it is. The open-file dialog in the linked-geometry routine is called just d. The same habit shows up in the library load and save handlers and the file-open handler: c, savelib, ow. The code should use plain, descriptive names so a reader can follow it without decoding abbreviations. Behaviour must stay exactly the same.

In this file the ApplicationLogger type from ABB.Robotics.RobotStudio.Diagnostics is brought in through a using alias named AppSpec. The only use I need to touch is the LogException call in the import loop's catch block. The name AppSpec suggests some kind of application specification, not a logger, so anyone reading that catch block has to look up the alias to learn it just logs the failed import. In AddOrEditLinkedGeometry the ShellOpenFileDialog sits in a variable called d. That one-letter name is then used across ten statements: default extension, filter, initial directory, places, ShowDialog, FileName.

The fix is renaming only. For the logger I could keep an alias with a better name. Instead I'll import the Diagnostics namespace and write ApplicationLogger directly, so the call reads as what it is and no alias is left to learn. I still need to check that importing the whole namespace doesn't bring in a type name that clashes with something else this file uses unqualified. If it does, a qualified name or a renamed alias is the fallback. For the dialog, d becomes dialog. The edit branch uses part.Source and the add branch uses the last-used "GeometryFiles" path. The old 1900 timestamp that forces UpdateLinkedGeometry to reload also stays as it is. Only the identifier changes.

The sibling handlers get the same treatment. In the library loader, savelib becomes openLibraryDialog, since it is actually an open dialog, so the old name was wrong as well as short. There c becomes loadGeometryCheckBox and ow becomes objectBrowser. In the save-as-library handler, c becomes component everywhere it appears, including MoveDefinitionToLibrary, the screenshot call and the DocumentInfo fallback. In the file-open handler the nullable checkbox c gets the same name, and the null-means-load-geometry logic is untouched. I'll leave names that are already readable enough, such as sfd, di and rsLib, to keep the change narrow.

There is no behaviour to test beyond what exists. The build must succeed. Existing import, library load/save and linked-geometry flows should behave the same, and a failed geometry import should still log through ApplicationLogger and count toward nrFailed.